When a conversation advances to its next line, the voice that plays belongs to the line already shown, not the one now on screen. On the last step it also replays a voice as the talk ends. Each line should play its own voice, in sync with its text.

Right now, when Next_TalkAction finds IsTalking false, it calls PlaySpeak with CurrentTalk.Sound and CurrentTalk.Isloop first. Only then does it check CurrentTalkCount against talkList.Count and, if lines remain, set CurrentTalk to talkList[CurrentTalkCount]. So the sound always comes from the previous line, one step behind the animation. When the count reaches the end, the old line's voice is still replayed while the talk closes.

I'll move the PlaySpeak call to just after CurrentTalk is reassigned, next to PlayTalkAnimation. Then the voice and the animation use the same line, and the finishing branch plays nothing. Whether the first line's voice starts in Start_TalkAction still needs a look, so the opening line doesn't go silent. A test should start a talk, advance past a finished line, and check that the clip on the speech AudioSource is the new line's sound, for example "talk_2".